Raising a property change with a null or empty name is currently swallowed, so the bound view never hears about it. That name should go out as a signal that every property changed. The view can then refresh all its bindings in one go rather than staying stale.

Right now OnPropertyChanged calls VerifyPropertyName on every name and returns early when the check fails. A null or empty name fails that lookup, so it is dropped silently, exactly like a misspelled name. Under the usual data-binding convention, though, an empty or null name means "all properties changed". Dropping it means a caller can't ask the view to refresh everything at once. I'll let a null or empty name skip the verification and go out unchanged. Real names stay strictly checked, so typos are still dropped as before. I considered changing VerifyPropertyName itself to accept empty names. A short-circuit at the call site keeps that helper's meaning narrow, and any other caller of it probably still expects it to reject empty input.

The comment above the check needs to describe the new behaviour. For tests, I'd pin down four cases. A null name and an empty string each raise PropertyChanged with that same name. An unknown non-empty name raises nothing. A valid name raises once. Whitespace-only names still go through the lookup, and their outcome depends on VerifyPropertyName, which needs a look.